The leaderboard code in RankManager is hard to follow because the local arrays in SplitData and FindMyRank have meaningless names: the list of entries split on ';' and the fields of one entry split on '#' are called MyData and MyData2. Rename these locals so each name says what it holds, namely the list of players and one player's fields. Ranking behaviour and what appears on screen must stay exactly the same.

Both SplitData and FindMyRank take the raw ranking string and split it on ';' into entries. Each entry is split on '#' into a name at index 0 and a score at index 1. SplitData builds up to 10 rows, skips an entry with fewer than two fields, marks the row whose name matches PlayerPrefs "name", and fills Id, Name and Score. FindMyRank walks every entry and writes the matching index plus one into Rank_txt. The trouble is only readability. MyData and MyData2 say nothing about the data, so a reader has to trace the Split calls to learn that one array holds players and the other holds one player's fields. I will rename them Players and Player in both methods. Players is the collection and Player is one record, which reads naturally at the [0] and [1] lookups.

I am deliberately not extracting a helper method or a small struct, even though the split logic is duplicated. That would go beyond a rename and could change behaviour. FindMyRank also has no length guard before it reads Player[0], and I leave that untouched as well, so this stays a pure rename. Both names are method-local, so nothing else in the project should need edits. A quick check that the code compiles and the leaderboard still shows the same ranks, names and scores is enough.